The location-and-division predicate in FsBasicCosts is hard to read. It copies fields into throwaway locals with names like num, num2 and obj before comparing them. I want it rewritten so the intent is obvious, with exactly the same matching behaviour for callers.

Invoke copies the captured i into num and compares a.LocationId against it to build a three-way result, -1, 0 or 1, stored in num2. Only when that result is 0 does it compare a.DivisionCode with the captured div using string.Equals, going through two more locals along the way. The locals add nothing. They only hide that this is "location equals i and division equals div". I'll compare against i directly, rename num2 to locationOrder, and return string.Equals(a.DivisionCode, div) inline.

I'm keeping the three-way compare instead of collapsing it to locationId == i. The existing comment describes it, and keeping the structure makes the cleanup clearly behaviour-preserving. Ordinal string.Equals semantics stay the same, including null division codes on either side. Nothing outside this method needs to change. A test should cover four cases: matching location and division returns true, a different location returns false whatever the division, a matching location with a different division returns false, and both divisions null returns true.